Reading and checking parameters on Revit elements is clumsy. Every caller has to write the helper class name and pass the element in as the first argument, for example Parameters.readParameter(elem, …) or Parameters.hasParameter(elem, …). This makes the code that reads parameters, such as the hyperlink and material handling, noisy and hard to scan.

I want to call these helpers directly on the element, with both the built-in-parameter and the by-name forms, for every value type already supported. Existing call sites that use the static form must keep compiling. The null-element behaviour must not change.

The Parameters class is static and has two groups of helpers that callers currently invoke through the class. Two hasParameter overloads take either a BuiltInParameter or a parameter name. Ten readParameter overloads cover Boolean, Double, String, ElementId and Int32, each keyed by BuiltInParameter or by name. Every one of them takes the Element as its first parameter. The readParameter overloads first set the out value to a default (false, 0, "", or ElementId.InvalidElementId), and all of these helpers then bail out when elem is null. Because of this shape, call sites read as Parameters.readParameter(elem, BuiltInParameter.ALL_MODEL_URL, out url) rather than as a call on the element.

The smallest fix is to mark the first parameter of each of these overloads with this, so they become extension methods on Element. The class is already a non-nested static class, which is what C# requires for extension methods. I am doing the same on DocumentHelper for getElement, getCategoryForBuiltIn and getProjectInfoElement, and adding typed getElement<T> wrappers there. That way both families read the same way, as doc.getElement<ElementType>(id) and elem.readParameter(…). I prefer this to writing a wrapper type around Element or adding new instance-style methods. Extension methods keep a single implementation, and the existing static call form still compiles unchanged, so no caller is forced to move.

There are a few edge cases to check. Extension methods can be invoked on a null receiver, so elem.readParameter(…) with a null elem still reaches the existing null check and returns false with the default out value. That matches the static behaviour exactly. Overload resolution should be unchanged, because the out type and the key type (BuiltInParameter or String) still pick the overload just as before. If Element, or a subclass, had an instance method with the same name and a compatible signature, it would win over the extension. I do not expect readParameter or hasParameter to exist on Revit's Element, but that still needs a look. Callers only see the extension syntax if they import BrareRio.DBUtils, so files that want the new form may need that using directive. In the document helper file, the Units alias is probably needed to keep the utility Units type from clashing with another Units name in scope.

The only other edits are those that want the new syntax. Code like the hyperlink handler, which reads ALL_MODEL_URL on an instance and falls back to its type, can switch over as it is touched. The other Parameters methods between hasParameter and readParameter are left as they are for now.

Tests should pin down that both call forms give identical results. They should also cover that a null element returns false with the documented default for each out type, and that the by-name and built-in overloads resolve correctly when called as extensions. The hyperlink tests cover the instance-then-type URL lookup that these readers serve.